The text-display scripts do a redundant `.ToString()` on each localized line they pick out of the language file, since those lines are already strings. Several scripts repeat this. I'd like the noise gone so these lookups read plainly, with no change to what players see.

In storageRoomDoor, each tap splits `languageChange.TextFile.text` on '\n' and assigns `data[65]` or `data[66]` to `newText.text`, alternating through `changeString`. Each element of the split array is already a string, so the `.ToString()` call does nothing and only clutters the line. Removing it keeps the same text, the same indices and the same toggling. A missing line still throws out of range, and any trailing '\r' still comes through as before. I am not caching the split array or moving the lookup into a helper. That would be a larger refactor than this cleanup needs.

The same pattern shows up in magnetClicked, storageRoomKeyClicked and clues, so I'm fixing them together. downButtonPuzzle uses the odd `"\n"[0]` separator, and I'll change it to a plain '\n' literal. This is purely cosmetic, so there is nothing new for a test to check. At most, a check could confirm that each script still shows its line at the same index.